The UI helpers in GameUtil live in the wrong place. The screen size in UI units and the refresh of an open panel sit in the world-facing part of the class, among players, maps and auto attack. They belong with the helpers the panels share. They should move there, with each part's summary describing what it actually holds. Callers should see no change in behaviour or names.

GameUtil is a partial class split across two files. One part holds what the panels and the world share: child lookups, colours for NGUI text, "none" positions and StringFormat. The world part has a UI region holding GetUIScreenHeight, GetUIScreenWidth and RefrashUIScene. The height comes from the UIRoot's activeHeight, or Screen.height when there is no root or no UIRoot component. The width scales that height by Screen.width / Screen.height and rounds it. RefrashUIScene finds the scene by type name and, if it exists and is active, disables and re-enables its GameObject. None of these touch the world, so they fit the shared part.

Because both files are parts of the same partial class, I can move the three methods as they are, after StringFormat. Call sites stay the same, and there is nothing to re-export. I keep the name RefrashUIScene despite the unclear spelling, because renaming it would break callers. The world part's UI region goes away, the GetText block is left behind under its own texts region, and both summaries are updated. A test should check that the two size values and the refresh behave as before, including the Screen.height fallback when there is no UIRoot.